When the player is in the stuck loop and passes a gate higher than any height recorded so far, the music leaves the stuck loop but does not go to the loop for that height. The gate's height is never recorded, so the soundtrack lags behind the player's real progress.

In `Unstick`, the condition is `currentLoop == stuckTrack || UpdateProgress(y)`. When the track is in the stuck loop, the first test is already true. The `||` short-circuits, so `UpdateProgress` never runs and the height mark stays where it was. `QueueProgress` then probably queues the loop for the old mark, not the gate's height. The existing test only gates at height 0, so it never exposes this. The fix is to call `UpdateProgress` unconditionally and keep its result, then queue when there is a new mark or the track is stuck. Reordering the operands alone would also work, but a separate local makes it explicit that the side effect must always happen.

The test gates at 90 from the stuck loop and expects loop 2. It then waits until the track is stuck again and gates at 90 a second time. It should still get loop 2 even though no new height is gained. A third gate at 90 should queue nothing, and with `neverStuck` set after it, loop 2 ends with exactly two plays.